The nav feed breaks on machines with a comma-decimal locale such as German: positions like 30.5 and headings like 92.5 are read wrongly, even though the feed always sends dot decimals. Also, calling start on the feed a second time before stopping it throws instead of leaving the running connection alone. Both should just work, so the map shows correct positions whatever the locale and a repeated start is harmless.

The socket thread that connects and reads the feed parses numbers using the thread's current culture. A new thread probably takes DefaultThreadCurrentCulture when one is set, so under de-DE a value like "30.5" parses as the wrong number or fails outright. I'll set the feed thread's CurrentCulture to InvariantCulture at the top of connect(). That is simpler than passing a culture into every parse call, and a missed call site can't slip through. The start path only builds the Thread inside its guard, yet it calls threadInstance.Start() outside that guard. So a second start calls Start on a thread that is already running and gets a ThreadStateException. Moving the Start call inside the guard makes a second call do nothing.

For tests, one case sets DefaultThreadCurrentCulture to de-DE, starts the feed, waits for ShipLat to equal 30.5, then checks ShipLon is -122.5 and ShipHeading is 92.5f. It resets the culture to null in a finally block so no other test sees it. A second case calls Start twice and waits for ShipLon to equal -122.6, which shows the first connection keeps delivering data.